The Euler-angle conversion code calls quaternion members with opaque one- and two-letter names such as `c`, `an_`, `a` and `b`. This makes the composition order and the round-trip convention hard to follow or verify. The conversion should read in terms of multiplication, components, scalar and vector, and behave exactly as it does now.

Today the conversion from Euler angles builds three axis quaternions and combines them with `Quaternion.c(rotationX, Quaternion.c(rotationY, rotationZ))`. `ToEulerAngles` reads `aQuaternion.an_`, then takes `.a` as the scalar w and `.b` as the vector whose indices give x, y and z. The comment insists the composition order must match on both sides to round-trip, yet nothing in the names says that `c` is multiplication or which part is scalar. The quaternion, matrix and point types are being renamed across the project: `Multiply`, `Components`, `Scalar`, `Vector`, and elsewhere `Apply`, `Rotate`, `Zero`, `Normal`, `Dot`, `Start`, `End`. So this file only has to follow those names.

This is a pure rename. The nesting order X(Y·Z) and the index mapping of the vector stay the same. Every caller of the old members in the other files has to move together, or the build breaks. A round-trip test from Euler angles to a quaternion and back, with distinct nonzero angles on all three axes, should show that the order and the scalar/vector assignment are unchanged.